After a successful login, the return URL is checked against the local-path rules, but the value we actually redirect to is decoded afterwards. An encoded return URL can therefore end up at a destination the rules would have rejected, such as a "//" path or the login page itself. The checks should apply to the exact URL we redirect to, in both login flows.

In both login actions, once DoLogIn succeeds, the code tests returnURL as received: Url.IsLocalUrl, length greater than one, leading "/", and not starting with "//", "/\\" or the login path (the first action also excludes "/windowsauthentication"). Only afterwards, inside the Redirect call, does it apply HttpUtility.UrlDecode. So a percent-encoded value like "/%2F..." passes every check and then decodes into something that starts with "//", or into "/account/login". The checks and the redirect look at different strings.

I'll decode into returnURL right after DoLogIn, then run the existing checks and redirect to that same variable. The fallback "/" decodes to itself. I'm not touching the conditions, since they're fine once they see the decoded value. A test should pass encoded return URLs like "/%2Fhost" and "%2Faccount%2Flogin" through both actions and expect a redirect to "/". A plain local path like "/projects" should still come through unchanged.